The private method in RETSuanfen that fills the winning-hand "type" tables is misspelled as InitHUTypr. Please correct the name so it reads as intended next to InitHUOther and is easy to find when searching. Scoring behaviour must not change.

InitHUTypr fills hupaitypeFan and hupaitypeName with entries such as HTY_DSXI at 88. Its doc comment says it follows the same single-call rule as InitHUOther. The guarded block that checks isInit calls InitHUOther and then InitHUTypr before setting isInit to true. The only problem is the typo "Typr". It makes the pair look inconsistent and defeats anyone searching for "Type". The method is private, so renaming it to InitHUType and updating that call site should cover every reference inside this class. I'll still search the project for any reflection or string-based lookup of the old name before settling.

I'm choosing a plain rename over leaving a forwarding alias. Nothing outside the class can call a private method, so an alias would only keep the misspelling around. The call order and the isInit guard stay exactly as they are. No test is really needed beyond building successfully. If one exists, it should confirm that a scoring run still produces the same fan values and names as before.